The generic record types that hold query keys and intermediate rows in the import code have misleading names. Many are called "Challan…" even though they carry names, PANs, deductee lines or employment serials, not challan data. Others carry numeric suffixes like "2" and "3" for no clear reason, and two of the branch/form key types are exact copies of each other. This makes the long type aliases in the import pages hard to read and easy to get wrong. I want each record type named for what it holds, with one type per shape, and no change in behaviour.

Right now this file defines a set of sealed generic classes deriving from ValueRecord. Each passes its constructor values to the base and exposes them through private-set properties. The names have drifted away from the contents. BranchChallanRecord starts with Name. ChallanRecord runs from SlNo to IsSeniorCitizen, so it is a parsed deductee line. ChallanDetailRecord starts with BranchCode and holds the detail fields. The ChallanRow… family holds pairs whose first members are remain, ExistingMatch, BranchMatch and DeducteeMatch. ChallanCountRecord ends in SlNo. Alongside these sit ChallanKey2, BranchFormKey2, CustomerBranchKey2, BranchRecord2 and DeductionDetailRecord2, whose suffixes mean nothing. BranchFormKey3 has the same constructor and the same BranchCode and FormID properties as BranchFormKey2.

The cause is plain naming debt, and it hurts most in the consuming files. Aliases such as ExistingPanRefCheck nest five of these types, and reading "ChallanRowDetailMergeRecord<BranchRemainMatch<ChallanRowDetailRecord<…>>>" tells a reader nothing about the data. So I will rename each type for its contents and pairing. The challan ID key becomes ChallanIDKey. The name/PAN/branch triple becomes NamePanBranchRecord, and the branch-first triple becomes BranchNamePanKey. The pairs become NamePanDetailPair, NamePanRowPair, ExistingDetailPair, BranchPanRefPair and DeducteeSerialPair. The wide records become DeducteeLineRecord, DeducteeDetailRecord and EmploymentSerialRecord. The suffixed types simply lose their suffix.

I am keeping every property name and constructor signature exactly as it is, so only type names change. I could also tidy the property names, like the lowercase remain, ded and branchid. But those are read by query code across the pages, so renaming them would widen the change a lot. For the duplicate, I will fold BranchFormKey3 into BranchFormKey rather than keep two identical types under new names. One caveat: if equality in ValueRecord takes the runtime type into account, a BranchFormKey2 and a BranchFormKey3 with the same values may compare as unequal today. Merging them would change that. I probably see no code comparing the two directly, but I still need to check the ValueRecord equality and the call sites of BranchFormKey3 before I merge.

Dropping the suffixes only works if there is no existing BranchFormKey, BranchRecord, CustomerBranchKey or DeductionDetailRecord elsewhere in the same namespace. I need to search the project for those names first. The same check applies to every other new name, so the renames don't collide with or shadow an existing type.

Everything that refers to these types has to move with them. The import pages' using-alias blocks, such as NamePanRecord, LineDetail, ExistingPanRefCheck, NewPanRefCheck, DeductionRowValues, DeducteeValues and DeductorMatch, need their expansions rewritten. So does the return type of ParseDeducteeLine, which spells out the full deductee line type, and the LineBuilder it delegates to. Any anonymous-to-record conversion sites in the LINQ queries also construct these types by name. The compiler will flag every missed spot, since the old names will no longer exist. Reflection or string-based references would not be flagged, so I will grep for the old names as plain text.

For testing, a clean build is the first gate. Beyond that, a test should pin down that the imports behave the same as before. Grouping and joining on the branch/PAN key, the branch/form key and the challan key should produce the same groups and matches. The parsed deductee and deduction rows should keep the same property values. One case deserves a check of its own: a place that used to build the third branch/form key now goes through the merged type, and its grouping or dictionary lookups should still find the expected entries.